A lore book quest whose objective is to loot a new placeable doesn't get what it needs. When the author asks for a fresh chest holding an item, the chest's blueprint should be created with the entered name and the quest word. It should carry the objective's quest variables. Because a lore book has no holder creature, the chest should also carry the quest's timer settings. Finishing the quest should take the item back. Reopening the book to edit must keep all of this intact. The lore book test should cover this case instead of the simpler examine-placeable case.

Today the lore book test builds a two-objective quest: a discovery, then an examine-placeable objective where the place is typed in as "Old Tome". It checks the saved rows in leg_quest_objrefs, the single GIVEXP reward and the header. It never looks at a blueprint. On the quest form side, the save routine creates blueprints inline for each objective type. The KillSomething and ObtainItem branch reads the grid cells and picks NEW, COPY or an existing blueprint through type-specific calls. None of that is shared in a way that also covers placeables or triggers.

The gap is the loot-placeable objective with a new chest, which is the case where the plugin has to make something. It must create a placeable blueprint whose tag and resref the objrefs row can point to. That blueprint has to hold the LEG_QUEST_ variables that drive searching: Action "Searching", IsObjective 2, the item, the objective number, the quantity needed, the quest ID and TotalQuests. A quest NPC would normally hold the timer settings, but a lore book has no creature, so the chest is the only place they can go. The quest also needs a TAKEITEM reward for the looted item, next to the GIVEXP.

Rather than copy the item-creation code again for placeables, I'm generalising the blueprint helpers in leg_common. A private CreateNamed takes an NWN2ObjectType, sets tag and localized name, and appends the quest word when QuestIDOnBluePrints is "TRUE". It also applies the classification. CreatePlaceable and CreateTrigger wrap it. CreateItemCopy becomes a thin wrapper over a type-parameterised CreateCopy that looks up the original with FindBlueprintByResRef. That gives creatures and placeables copies for free. The inline KillSomething/ObtainItem block in the form's save method can then go, along with locals that are no longer used, such as num4, num6 and text42.

There are edge cases to watch. The chest's name must come out as "Old Chest {Quest}", which depends on the quest-word rule. The timer variables are written even when empty, so the test expects TimerOff_1, TimerRequired_1, TimerSEFail_1, SE_MyFlag_1, AltMessage_1 and AltProgBar_1 present with blank values. That is deliberate, so the variable set stays predictable. When the book is reopened and the first objective is dropped, the loot objective moves to slot one. ObjRef1A should then be the chest's resref with an empty ObjType2. The rewards must become GIVEXP 300 plus the same single TAKEITEM it_ruby, not a duplicate.

In the test, the second dialog now uses the loot-placeable controls: the objective text, the placeable name, the item chosen in comboBoxLootPlaceItem and the quantity. The grid and objrefs expectations change from ExaminePlaceable to LootPlaceable. The test needs the blueprint, data and template namespaces so it can fetch the chest through DeedTests.Blueprint. Examine-placeable coverage shouldn't be lost, so the quest test gains an examine objective against an existing plc_well picked from a combo. It also gains a discover-place objective with its stop-timer box checked, which brings the dialog count to five.

The lore book test should pin down the objrefs row types and that ObjRef2A is non-empty. It should fetch the placeable by that resref and check its localized name. It should check the full sorted list of LEG_QUEST_ variables as one joined string, so a missing or extra variable fails loudly. It should check the reward rows both after creation and after editing.